Several service methods use cryptic local names that hide what the values mean. In the repair code, a part's price is called `unit`, and the customer name written to the audit log on hand-over is called `by`. This makes the code hard to read and review. The wanted outcome is descriptive names with no change in behaviour. It is part of a naming cleanup across the services.

When a part is added to a repair job, the price is held in a local called `unit`. It is taken from the explicit price or else from the product's SellPrice, rejected if negative, and then stored as UnitPrice through PricingEngine.Money. `unit` reads like a unit of measure, not a price. In the delivery/return path, the customer's name is looked up with AsNoTracking and passed to AuditService.Add as `by`, as if it were the acting user. That name misleads anyone reading the audit text. I'm renaming them to `unitPrice` and `customerName`. The same pass covers other services: SalesService's `acc`/`cat`/`cid`/`taxResult`, InsightsService's `icept`/`fut`, HrService's `open`, and BookingService's public `Min`, which becomes `ToMinutes`.

These are pure local renames, so the price fallback, the negative check and the audit string format all stay as they are. The one risk is missing a use site. For the public `Min` in BookingService, any callers outside that class probably still need a look. Existing tests should pass unchanged. If any are worth adding, they would pin down that a repair part keeps the product's SellPrice when no price is given, and that the audit entry still contains the repair number and the customer name.